For a client with no settlement rows, the receivables and liabilities totals in this form's footer only reach 0 because a failed cast throws and an empty catch swallows the exception. The totals should handle a missing sum directly and show 0 without relying on an error. The advMain list should also stop raising its ValidateData handler.

Each footer total runs a SUM query through CBase.GetReader and casts the first column to decimal. When no rows match, SUM returns NULL, so the cast throws and the empty catch hides it. The total does stay 0, but the exception also skips _r.Close() and _r2.Close(), so those readers are probably left open. I will check for DBNull after Read() and add to _footer only when a value is present. Close then always runs on the normal path. SUM readers over roz_Rozliczenia in another file get the same guard, so the pattern stays consistent. Wrapping the SUM in ISNULL inside the SQL is an alternative, but the query strings are defined elsewhere. A reader-side check keeps the queries as they are and matches the rest of the code.

I am also dropping the ValidateData subscription on advMain. The advMain_ValidateData method still needs a look so it is either removed or clearly unused. A test should open the form for a client with no rows of one or both settlement types. It should confirm that both totals are 0 and the other total is still summed correctly.